The navigation menu (the left-hand pane) of the Office 2010-style application menu does not handle its own settings well. It should be saved only when something on it differs from the default. Its reserve-image-space option should survive serialization and go back to off on reset. Its appearance should be resolved with whatever the user has set taking precedence over built-in defaults. Those defaults are a vertical gradient with a border colour, and no gradient in the Office 2013 display style. Without this, designer output and serialized layouts are noisy or lose settings.

The navigation pane is reached through the NavigationMenu property of ApplicationMenu2010, and it exposes ReserveImageSpace, Settings.Appearance, UIRole, ShouldSerialize, Reset and ResolveAppearance. I need to check how much of that currently round-trips and resolves correctly. What is needed is that ShouldSerialize reports false on a fresh menu and true once ReserveImageSpace is set to true. That value must survive a BinaryFormatter round trip, which means serialization and deserialization have to carry it. Reset must put it back to false.

For appearance, resolution should first merge in the user's Settings.Appearance and then fill in anything still unresolved from the defaults. A user BackColor must therefore win, while the gradient style falls back to Vertical and the border colour to some non-empty default. The requested flags must all be cleared once they are satisfied. I favour layering user-then-default inside the navigation menu's own ResolveAppearance over relying on role-level defaults alone, because the gradient depends on the menu's DisplayStyle. When DisplayStyle is Office2013, the gradient should resolve to None. In that case the border colour should apparently stay unresolved, leaving the BorderColor flag set for some later stage to handle. That behaviour needs confirming against how the 2013 style draws borders elsewhere.

The test should pin down all of this. It covers ShouldSerialize before and after setting the property, the serialized copy keeping ReserveImageSpace, Reset clearing it, and user-over-default precedence with all flags consumed. It also covers the Office2013 case, where the gradient is None and only BorderColor remains set in the flags.